The main window tests keep their own private reflection helper for reading the window's non-public controls, duplicating what other screen tests already use. They should rely on the shared test helper instead, so control access works the same way across every screen test.

Right now MainWindowTests defines a static generic Field<T> that takes an FRM_Main and a field name. It looks the field up on typeof(FRM_Main) with instance, non-public and public binding flags, then casts the value. That is the only reason the file imports System.Reflection. The Screens class in the test project probably already offers an equivalent helper. Keeping a second copy here means two implementations can drift, for example in binding flags or in how a missing field is reported.

So I'll delete the local helper and the System.Reflection using, and add a using static for Advanced_JALDELIX.Tests.Screens. The existing Field calls should then bind to the shared method without edits. I still need to check that the Screens helper accepts an FRM_Main, or a general object, with the same argument order. I also need to confirm it returns the cast value in the same way, so every call here compiles and behaves as before. No test logic changes, and the existing tests should keep passing as they are.